When a sensor page is shown again after being navigated away from, it no longer rebuilds on a "ReloadPage" message. Reloads should work on every appearance, fire once per message, and stop while the page is hidden.

Today the page subscribes to "ReloadPage" only in its constructor, but OnDisappearing unsubscribes every time the page leaves the screen. A cached instance shown a second time therefore ignores reloads. There is a second problem in that unsubscribe. It is the single-type-argument overload naming POTSensorPage. The subscription is probably registered with sender and argument type object, so the two keys likely never matched and the removal may not have worked at all. Sibling pages follow the same pattern and need the same fix.

I'll move the subscription into OnAppearing and unsubscribe with the matching object,object signature in both OnAppearing and OnDisappearing. OnAppearing unsubscribes before it subscribes, so a constructor subscription or repeated appearances cannot stack duplicate handlers. The handler clears loadCompleted before rebuilding, which suppresses writes and warnings while buildPage repopulates the controls. It then runs buildPage on the main thread.

A test should show the page, hide it, and show it again, then send "ReloadPage". It should assert that exactly one rebuild happens, and that no rebuild happens while the page is hidden.